The page's camera preview is tied to a single camera picked by index, so it cannot follow the configured media type. The preview should start according to the chosen media type and stop through the same path, while keeping the current rules for when it shows.

Today, when a camera element is shown, the page calls AppConfig.Camera.StartPreview with CurrentMode and AppConfig.CameraIndex. It does this only when editing, or when CurrentMode matches none of three modes whose names come from StringTable entries. In all these cases, including the ones it skips, it sets cameraShown. Later it calls StopPreview unless cameraShown or ActionPending is true. The problem is that the preview is keyed on a camera index, not on AppConfig.MediaType. I want to keep the gating exactly as it is and only change the calls, so start and stop go through one camera controller that takes the mode and media type.

Any other callers of Camera.StartPreview or StopPreview still need a look so that nothing drives the old camera alongside the controller. The main window now creates a capture session at startup, and that probably has to exist before pages build their camera pictures. Tests should pin down three things. First, on the three skipped modes outside edit mode the preview is neither started nor stopped. Second, a pending action keeps the preview running. Third, the start receives MediaType rather than the index.